The confirmation dialog misbehaves under Mono. A long message shows as a single line instead of wrapping at the intended width, so text runs off or gets clipped and the checkbox and buttons below it sit in the wrong place. The dialog also does not reliably appear centred over the window it belongs to. It should wrap long messages to a fixed width with the controls laid out beneath the wrapped text, and it should open centred over the active window, or centred on the screen when no window is active.

Today the message label relies on AutoSize with a MaximumSize of 420 wide and unbounded height, and the vertical layout uses GetPreferredSize with that width. On Mono an AutoSize label stays on one line, so both the label and the computed `top` for the checkbox come out as single-line sizes. I'd rather not depend on AutoSize at all. I'll measure the text myself with TextRenderer.MeasureText, using the label's Font, a 420-wide box with unlimited height, and WordBreak, then assign that as the label's Size. `top` becomes Math.Max(40, message.Height + 24), so layout follows the size I set. That behaves the same on .NET and Mono. A blank or short message still gets the 40 minimum.

For placement, the constructor sets StartPosition to CenterParent, but ShowDialog() is called without an owner. CenterParent then has no parent to centre on unless the framework picks up the active window implicitly, and I probably can't count on Mono doing that. So I'll remove the StartPosition setting from the constructor and decide it at the call site. I take Form.ActiveForm as the owner, use CenterScreen when it is null and CenterParent otherwise, and pass the owner to ShowDialog explicitly.

The rest of the show path stays as it is: results, the invalid-button check and the stop-showing persistence. Tests should check that a long message produces a label taller than one line, with the checkbox placed below it. They should also cover that the dialog centres on the active form when one exists and on the screen when there is none.